In the Theater game, an act whose stage has more slots than the exercise has characters breaks as soon as a character on the board is tapped. The slots left empty hold a character with no data, and the selection listeners throw on it, so the tapped character may not end up standing and lit. Dragging a standing character along the row over other characters has a second problem: the characters it swaps past also get selected or deselected. Tapping should work with empty slots present, and a drag should select only the character being dragged. Both behaviours should be covered by tests.

Right now a board tap goes to every slot. In the slot class, the board-click handler compares `message.Character.Name == _character.Data.Name`, and `OnCharacterSelected` reads `_character.Data.Name` before the null check that comes after it. The character's own `OnCharacterSelected` compares against `Data.Name` with no check at all. When an act has fewer characters than slots, the character under an empty slot probably never gets its data set. The first broadcast that reaches it then dereferences null, and this can happen partway through the selection. What I want is for an empty slot to match nothing: its controllers close, its slot is deselected, and the tapped character stands with its light beam on.

The least invasive fix is `Data?.Name` in those three comparisons. A null name never equals a real character's name, so the empty slot falls into the existing "not me" branch. That branch closes the controllers or deselects, which is what an empty slot should do anyway. I could give empty slots placeholder data or stop broadcasting to them. Both would touch how acts are set up, and the listeners would still assume data is present, so I'll keep the fix in the comparisons and rewrite the old comments that describe the assumption.

The second problem is in `SwapCharacters`. It takes a `doSelection` flag but ignores it. Whatever the flag says, it deselects if `_isSelected` and selects otherwise. While a standing character is dragged over other slots, each swap therefore toggles selection on the slot being swapped into. That is probably the reason a drag path passes false, and the extra toggles produce stray `CharacterSelectedMessage` broadcasts. I'll make both branches honour `doSelection` and update the comment: a character not parented under a slot is still not moved, and the selection toggle happens only when asked. I need to check that the callers passing true still get the old toggle.

For the tests, the stage has to be built the way the scene holds it. Each slot has a character with an anchor, flip reactors for poses, remove and flip, a slider, a collider and a `Draggable`, and each slot has a beam object. Serialized fields are set by reflection before Awake, so roots start inactive and are activated only after wiring. The fixture then runs a frame and broadcasts the exercise-started and new-act messages with `CharacterData` entries that each have one standing pose. Teardown destroys the stage and runs a frame, inside a `finally` so one failure doesn't leak into the next test. That means destroyed objects must stop listening. The mute toggles register in their setup but never unregister, so they probably need an `OnDestroy` that removes their listeners.

The first test uses two slots and one character, "Vos". A board click should leave the first slot's character active and its beam on, with the second slot's beam off. The second test uses three slots with "Vos", "Beer" and "Uil". I tap the first two so they stand, then record `CharacterSelectedMessage` names with a listener that is removed in a `finally`. Then I begin a drag on the fox and send `OnTriggerEnter` with its collider to the middle slot and then the right slot.

That test pins two results. The recorded selections must be exactly "Vos". The final order must be "Uil", "Beer", "Vos", which shows the swaps still move characters even though they no longer toggle selection. The exercise's third character is never tapped, so the drag test also checks that swapping into a slot whose character is not standing works.